When the tournament standings screen opens part-way through a pooled tournament, it should show the pool that still has a game left to play. Today it can show the first pool even after that pool has finished all its fixtures. The user then sees a pool that is already decided rather than the one about to play, and has to change pools by hand.

On its first pass, the standings state's update clears Parent.InningStatistics, resets firstRun and then loops over Parent.TournamentPools to find the first pool with a game left. Later in the same update, a check compares prevPools with the current pool count to spot a change of pools and reset the view to the first pool. prevPools has not been set yet on that first pass, so the check probably sees a change and undoes the pool the loop just chose. The fix is to set prevPools to Parent.TournamentPools in the first-run block, before the search. That way the first pass does not look like a pool change. I prefer this to weakening the later check, because that check is still wanted when the pools really do change.

The test builds a T20 tournament with two pools and two CPU teams in each, then generates fixtures. It marks pool A as finished by setting TournamentGameNumber["A"] to the count of A's fixtures. It runs ProcessInput once and asserts that the options include "POOL " plus GetPoolName(1), which pins the opening pool to B rather than A.